Under Mono, pasting into our text boxes with Ctrl+V or Shift+Insert gets past the Pasting handlers. A packed-ASCII field, for example, takes clipboard text containing characters outside its set. Keyboard pastes should be checked and refused exactly as on Windows.

Right now the control catches pastes in WndProc, where it watches for the WM_PASTE message and raises its paste event so the Pasting handlers can cancel. Mono's TextBox does not do it that way. For Ctrl+V and Shift+Insert it pastes by itself and never sends WM_PASTE, so the handlers are never asked. I'll override OnKeyDown. I call the base first. If the key is not already handled and KeyData is exactly Control|V or Shift|Insert, I raise OnPaste with a fresh CancelEventArgs. If that paste is cancelled, I set e.Handled so Mono skips its own paste. An uncancelled paste simply proceeds. On Windows the paste probably also raises WM_PASTE, which would call the handlers twice, so that needs a look. The xdotool test helper also loses --sync on mousemove.

The test puts invalid text like "ab{" on the clipboard, sends Ctrl+V through xdotool, and asserts the box stays empty. It then pastes "ab_" and checks the result.